The web integration service should run under Mono as well as on .NET, from a single build. Today the same binary cannot be used there, because this file relies on WCF members and binding types that Mono lacks. Configurations that never use those bindings should still work on Mono.

Two smaller faults also need fixing. The "NoahWebServicePort" debug message has a placeholder but never logs the port. Stopping the service closes only the main host, so the configuration-file host and the patient record transfer host stay open after the service stops.

The host code sets the WS-Policy version on the metadata exporter with a plain assignment: `smd.MetadataExporter.PolicyVersion = PolicyVersion.Policy15`. It does this in two places, for the main `serviceHost` and for `patientRecordTransferHost`. The endpoint factory has one switch over `BindingTypes`, and each case builds a `ServiceEndpoint` inline. The `BasicHttpContextBinding` and `WSHttpContextBinding` cases construct those types directly inside that method. Mono's `MetadataExporter` has no `PolicyVersion`, and Mono has neither context binding. So the property assignment cannot compile against Mono. Even where the code loads, any method that names a missing type fails when the runtime compiles that method, not when the relevant case runs. One missing binding would therefore break every endpoint that goes through that switch.

I could split the code with conditional compilation and produce two builds. I want one binary, though, so I handle each gap at runtime. For the policy version, I look up the "PolicyVersion" property on the exporter's actual type and set it only if it exists. On .NET, Policy15 is still applied. On Mono the null-conditional call skips it, and the metadata behaviour is added as before. The `PolicyVersion.Policy15` argument is still compiled in, so that enum probably has to exist on Mono. That needs a check.

For the two context bindings, I move each construction into its own `Func<ServiceEndpoint>` lambda and invoke it at once. The compiler turns each lambda into a separate method. The runtime resolves the missing type only when that case actually runs, so the surrounding switch compiles cleanly on Mono. If a Mono configuration does select one of these bindings, it still fails, but only for that endpoint, which is acceptable. The property mappings from `cfgbinding` stay exactly as they are, so .NET behaviour does not change. I also drop the `NoahBiometric` and `NoahSystem.noah_forensics` usings, which this file probably no longer needs. I still have to confirm the project builds without them and that nothing else in the file depends on those namespaces.

Both debug calls pass "{0}" with no argument, so the port never appears in the log. I pass `_settings.NoahWebServicePort`, which is the int from the settings file with a default of 8090. The message then reports the port the host was given.

On stop, only `serviceHost` is closed today. I also close `noahServiceHost` and `patientRecordTransferHost` when they are not null, since either may never have been created. I should look at what happens when a host is faulted at stop time. `Close` on a faulted communication object can throw, and the calls run in sequence, so an earlier failure could stop the later hosts from closing.

Tests should pin down several things. On .NET, the metadata behaviour on both hosts must end up with `PolicyVersion.Policy15`. The endpoint factory must still return endpoints carrying a `BasicHttpContextBinding` and a `WSHttpContextBinding`, with their cookie, timeout and encoding values copied from the configuration. After stop, all three hosts must be in the Closed state, and a missing host must not cause an exception. Finally, the port-logging debug line must contain the configured port number.